Hovering over the account, notes and clear buttons on this form creates a fresh tooltip object on every hover. Over a long session these pile up, wasting memory and handles, and may give duplicate or flickering tooltips. Each button should keep showing its current text while one tooltip is reused for the whole form.

Right now each MouseHover handler in the "Tool Tip Add" region (btnAddAccountSearch, btnShowAccount, btnAddKarigarAccount, btnAddLike, btnAddUnlike) builds a new ToolTip and calls SetToolTip on its button. MouseHover can fire many times, so every hover leaves behind another ToolTip component that is never disposed. It stays attached to the control until the form goes away, and several of them can end up competing for the same button. The fix is to point all five handlers at one shared instance, hoverToolTip, and keep the SetToolTip calls and their strings exactly as they are. I keep the local toolTip1 variable so each handler changes as little as possible.

hoverToolTip has to exist as a form-level field that is created once. The best place is probably the designer with components as its container, so it is disposed along with the form. I still need to check where it is declared. A cleaner follow-up would be to set the tooltips once in the constructor and drop the hover handlers, but that touches event wiring, and this change leaves the wiring alone. I also notice btnAddKarigarAccount reuses the text "Show Account", which looks like it may be a copy slip. I leave that wording alone here. Any test should check that repeated hovers keep one ToolTip instance per form and that each button's tooltip text is unchanged.